The image/video upload handler saves whatever file type it is given. A file named "a.aspx" sent as a photo or a video is stored just like a picture. Only common image formats should be accepted for photos and common video formats for videos, and anything else should get response "5". Two uploads of the same extension in the same second also get the same timestamp name, so one can overwrite the other. Every upload needs its own stored name.

Right now the photo and video branches both take the text after the last dot, lowercase it, and check only the size (anything over 1024 * 1024 bytes gets "3"). Then they save to a name built from the yyyyMMddHHmmss timestamp plus that extension. Nothing limits the extension. The name only changes once per second, so two uploads in the same second overwrite each other. I'll put an allow-list in each branch, checked before the size test: jpg, jpeg, png, gif and bmp for photos, and mp4, webm, ogg, avi, mov and wmv for videos. A miss answers "5" through ResponseWriteEnd, which probably ends the response the same way the "3" path relies on. I prefer an allow-list to a deny-list because a deny-list has to guess every extension that should be refused. The extension is already lowercased, so "PNG" passes. A name with no dot gives the whole lowercased filename as the extension, and that will almost always fail the list, which is fine.

For uniqueness I'll add Guid.NewGuid().ToString("N") after the timestamp. This keeps the timestamp prefix, so names still sort by time. A millisecond stamp or a counter could still clash across concurrent requests; a GUID won't. The existing test that matches the returned URL needs updating to expect 14 digits, then 32 lowercase hex characters, then ".png". New tests should check that "a.aspx" returns "5" for both the photo field and the video field.